Pending store purchases get sent to the server again every time the lobby state is entered, because nothing takes them off the saved list once the server has handled them. Each purchase should be forwarded once and then dropped, so the same transaction is not replayed.

On entry, the lobby state walks AppModel.Instance.StorePurchases and calls MonoSingleton<PokerApp>.Instance.StorePurchase for each one. It ignores the result, so the list never shrinks, and every later visit to the lobby sends the same transactions again. StorePurchase already returns something I can attach a Responder<PokerRemoteCommand> to. In its success callback I remove that purchase from StorePurchases and call SetChanged so the change is saved. I register only a success handler. A purchase whose request fails then stays on the list and is retried on the next entry, which I prefer to dropping it silently. I need the PokerKO.Net.Commands using for the command type.

Removing inside the callback while the foreach is still enumerating only works if the responder fires asynchronously. I believe it does, but I still need to check. If it can complete synchronously, I should iterate over a copy. The store submenu also removes purchases by TransactionId when the server approves one, so a purchase can be removed twice. List.Remove on an item that is already gone just returns false. A test should confirm that a successful response empties the list and that a failed one keeps the entry.